Dead characters come back at any starting spawn point, whatever their squad. A TeamB soldier can reappear in TeamA's base, and the team deathmatch spawn weighting is never used, so a point under enemy air support is as likely as a quiet one. Respawns should use the character's own squad's spawn points and prefer the ones the spawning rules rate best.

Right now FindSpawnPoint in GameplayComponent takes every active StartingSpawnPointComponent. It returns the first one with no living character within a squared distance of 1, or else the first one. Squad plays no part, and neither does TeamDeathMatchSpawningComponent. I want to pass the squad name in: character.SquadName when respawning, and player.SquadMember?.SquadName for the first spawn. Points that have a SquadMemberComponent are filtered to that squad, and points with none stay open to anybody. I then order by spawning?.GetSpawnPointWeight, descending, and break ties by whether the point is taken. I keep the occupancy rule as the tiebreak so that, among equal weights, it behaves as before. A level without the spawning component gets a weight of 0 everywhere.

The Match level needs squad-tagged spawn points, so I add B1 and B2 for TeamB next to the two TeamA points. The test should pin down two things. First, a soldier killed with no air support comes back at SpawnPointB1. Second, once a helicopter hovers over B1 through SetAirSupportCoordinate, the next respawn lands on SpawnPointB2 with full health. That shows the weighting actually overrides list order.